The number formatter in SupportClass cannot pad the integer part with leading zeros. It also has no Java-style factory for obtaining an instance. Ported callers need both: they call `getTextNumberInstance()` and `setMinimumIntegerDigits(n)`, expecting output such as "007" or "01.5". Today those calls have nothing to land on.

TextNumberFormat.FormatDouble builds a .NET custom pattern. The integer part is hard-coded as "#,##0" when grouping is on and "0" when it is off. The fraction part comes from minFractionDigits and maxFractionDigits. This means the integer part always has at least one digit and never more padding than that. Converted Java code expects a static getTextNumberInstance and a setMinimumIntegerDigits setter, so I'm adding both.

For padding, I'll keep a minIntegerDigits field that defaults to 1, so current output stays unchanged. The integer part of the pattern becomes that many '0' characters, and "#," goes in front when grouping is on. .NET still groups by three with that prefix, even when there are several zero placeholders, so a separate grouping rule isn't needed. I clamp to at least 1 so that zero or negative values cannot produce an empty integer pattern. Tests should cover these cases: default output equal to the old output, padding with and without grouping, grouping on large values while padded, negative numbers, and a minimum of zero.